Amount columns in our list grids show "0" wherever an amount is zero. The grids are meant to leave those cells blank, and a column full of zeros hides the rows that matter. The formatter also rounds prices: with commas they are cut to three decimal places or to a whole number, so a price like 1234.5678 shows as 1,234.568 or 1,235. Zero amounts should leave the cell empty unless a caller explicitly asks to see the zero. Numbers written with thousands commas should keep their full fraction.

Today FormatCellValue has two paths. Without insertComma, a double or decimal is formatted as "0.###" when isDecimal is set and as "0" otherwise, so the value is rounded. Anything else goes through Convert.ToString. With insertComma, a string is parsed after its commas are stripped and is returned unchanged if parsing fails. Other IConvertible values, except bool, DateTime and char, are converted to double. The result is formatted as "#,0.###" or "#,0". A null or DBNull gives "". Nothing treats zero specially, so a zero amount always shows as "0". The isDecimal switch is the only thing that decides whether a price keeps its fraction, and even then it keeps only three places.

The grids should not show zero amounts, and prices should not be trimmed. The switch the code already has is the wrong one. I could add a seventh parameter next to isDecimal, but then every caller would need to think about two booleans. Instead I am repurposing the last parameter as showZero and dropping the fraction choice entirely. With commas, a number is formatted as "#,0.##########", which keeps up to ten places. Without commas, the value goes through Convert.ToString with the invariant culture, so nothing gets rounded. The overloads that take no final flag pass false, so by default zeros stay blank.

The new logic first works out whether the value is a number: a parseable string, or a convertible value other than bool, DateTime or char. If the number is zero and showZero is false, the result is null. Otherwise a number with insertComma gets the comma format. Everything else, including an unparseable string or a number without commas, is written as Convert.ToString gives it. For null and DBNull I am returning null rather than "", so the cell is truly empty. The zero case behaves the same way.

Some edge cases need care. Zero now blanks the cell even without insertComma, because the check comes before the comma branch. That means a plain SetValueCell with 0, or with the string "0", gives an empty cell. A negative zero compares equal to zero, so it blanks as well. NaN is not equal to zero, so with insertComma it goes through the numeric format. A string like "1,000" is parsed, and with insertComma it is re-emitted with commas. Without insertComma it is returned exactly as given. Booleans and dates still come out as their invariant string.

Some callers probably pass true as the sixth argument meaning "keep the decimals". After the rename those same calls would mean "show zero", and the compiler will not catch it. I need to go through every six-argument call site of SetValueCell. Each one should pass true only where a visible zero is really wanted. The doc comments on all the overloads need updating to describe the zero rule.

The existing test should be renamed around the new behaviour. It should pin down four things. First, 1234.5678 with commas gives "1,234.5678". Second, the string "9876543" with commas still gives "9,876,543". Third, 1234567L without commas stays "1234567". Fourth, an integer 0 with showZero false leaves the cell empty, which ReturnCellValue reports as "", and 0.0 with showZero true gives "0". The old assertions for three-place and whole-number rounding no longer apply and should go.